Rolling back to a point in the progress command manager always leaves the queue restarting at the first command. Any commands before the point that were not undone run again. After a rollback, execution should resume at the command after the point, so nothing runs twice.

Today RollbackToHandler walks FirstCommandToExecute backwards with Previous until it reaches the rollback point, undoing along the way. It then unconditionally sets FirstCommandToExecute to Commands.First. The documentation even says the cursor always resets to the first command. The cursor therefore loses the position the walk just found. With a, b, c queued and a and b executed, rolling back to a undoes b. The next run then starts from a again and executes it a second time, even though a was never undone.

The fix is to use where the walk ended. If FirstCommandToExecute went past the head and became null, everything was undone or the point was not found, so Commands.First is the right restart. Otherwise the cursor sits on the point, and the next command to run is its Next. I'll update the summary comment to match. A test through AsyncRollbackTo should pin the exact log: do a, do b, undo b, do b, do c.